When the service runs against a tenants database, every tenant's planner should check and use its own tenant's database. Today the planners share a database service taken from the root service provider, so a tenant may be checked or loaded against the wrong database. One tenant's problem can then show up under another tenant's name, or a healthy tenant can fail. Each planner must stay isolated: a tenant on the expected version loads its tasks, and a tenant on an older version fails on its own.

Right now each tenant's planner starts inside its own Task.Run, and it calls StartNewContextAfterFork so its tenant settings stay on its own flow. But the IDbService handed to the TaskPlanner comes from the root serviceProvider. That is one shared instance, or a root-resolved one, probably holding a single database context. The planners then do not reliably reach their own tenant's database. The version check and task loading for one tenant can run against another tenant's connection. A healthy tenant may then fail with a "Can't open" error, or a tenant may seem to be on the wrong version.

My fix is to create a scope inside the Task.Run, after the fork, and resolve IDbService from scope.ServiceProvider. Each planner then gets its own database context. A cheaper option would be to construct a db service by hand with the connection string, but that would bypass the registrations the rest of the service relies on. The scope must live as long as the planner does. So the lambda has to become async and await planner.StartAsync instead of returning its task, or the scope would be disposed while the planner is still running. The existing handling of OperationCanceledException stays where it is.

The test needs a tenants database with two tenants on the same server. "Current" points at the fixture's main database, which is on version 264. "Old" points at a separate database whose tDb row says 263. For that, the fixture needs to run SQL against a named database and build a connection string for another catalog. Whether those extra databases exist before the test runs still needs a look. The test should check four things: the service starts planners for 2 tenants, Old fails with a message mentioning version 263, Current logs that it is loading tasks, and Current never logs a "Can't open" failure.